When a contract notice lot without a Name or UniqueIdentifier is written to the database as part of a table-valued parameter, the whole batch fails. We want such lots sent as SQL NULL, the way the other optional fields already are, so one missing value doesn't reject the whole save.

Right now the loop over each ContractNoticeLot fills a reused SqlDataRecord. Most optional columns, such as Description, LimitRepliesToSmallCompanies and NegotiationRoundNoticeLotsId, get a null check and call SetDBNull when there is no value. Columns 0 (Name) and 8 (UniqueIdentifier) go straight to SetString, and the comment above the loop admits that a null there fails instead of sending DBNull. SetString doesn't accept a null string, so the record can't be built. I'll wrap both columns in the same if/else null check used for Description. That check also resets the column on the reused record, so a row can't carry over the previous row's value.

A helper would be tidier, but the inline form matches the rest of this method. The same gap exists in the Ride, AttestationDocumentHistoryItem, Operations and other contract-lot record builders, so they change the same way. The comment also has to be updated. Whether the target table type's columns actually allow NULL still needs a look. A test should pass lots with a null Name and a null UniqueIdentifier, next to a lot that has both values. It should check that DBNull reaches columns 0 and 8 and that no value leaks from one row into the next.